The in-process web test harness only hands tests the response body as text from the output writer. Pages that return images or downloadable files cannot be checked, because their raw bytes are lost. Tests need the exact bytes the page sent, so binary responses can be compared byte for byte or decoded.

Right now the helper runs the request through HttpRuntime.ProcessRequest, waits on Done for up to 60000 ms, and then fills WebResult.Body from the TextWriter passed to the worker request. That works for HTML but not for binary output. Converting text back to bytes is unreliable, and bytes that the runtime writes straight to the worker request probably never reach the writer at all. The runtime pushes response data through SendResponseFromMemory on the worker request, so that is where I intercept it. My override copies each chunk into a per-request MemoryStream and then calls the base method, so Body keeps working as before. After the wait I copy the stream into a new byte array field on WebResult, declared after Location.

I'm not changing the text path or the status, cookie or location handling. One edge case is that the runtime may also send content through the file or file-handle overloads of SendResponseFromFile. If the handlers under test serve files that way, those overloads probably need the same capture. I should check that. A test should request a page that writes a known image or file and assert the captured bytes match it exactly. It should also confirm that an HTML page still fills Body, and that Bytes holds the same content.